Two hero tests are loose and depend on internals. The camera-drag check only asserts that the panel moved left of 12.5. The spell-timeout check writes into `Gra.Panel.zaklecie` directly and clicks twice. The tests should check the exact drag result and set spells the same way the other tests do.

In the movement test, `drag 100` right now only has to push `Gra.Panel.transform.position.x` below 12.5, after `axis 1 0.5` set it to exactly 12.5. That passes for almost any leftward shift, so a wrong drag scaling would go unnoticed. I want to pin the exact position at 10 with the same two-decimal tolerance the nearby asserts use. I still need to confirm that a 100-pixel drag really maps to 2.5 world units.

In the shield test, the code zeroes `zaklecie[3]` by hand, waits 15 seconds, and then clicks both 930 50 and 850 50 before asserting that all `Autodestrukcja` objects have vanished. That reaches into panel state and adds a click the assertion does not need. I'll use the test class's `Zaklecia(1, 1, 1, 0)` helper instead, which probably sets every slot consistently, and keep only the 930 50 click. The assertion that nothing remains after 15 seconds stays the same.